Two things are wrong in the level scene. First, an object with CombineMeshes bakes its children's meshes into its own mesh and hides the children, but it also hides itself, so the combined mesh never shows. Second, the sky is not reliably centred on the player's view. RenderSkybox is meant to centre the sky on each camera as that camera renders, but the main view does not carry it. The combined object should stay visible, and after a frame the sky should sit at the player's view position.

CombineMeshes.Awake collects filters with GetComponentsInChildren<MeshFilter>(). That call also returns the object's own filter. The loop bakes each filter's sharedMesh with its localToWorldMatrix and then calls SetActive(false) on every filter's gameObject. The object's own filter is in that list, so the combining object deactivates itself, and the merged mesh assigned afterwards is never drawn. The old comment even presents this as intended. I will keep baking the root's own mesh the way it works now and only skip deactivating when the filter's gameObject is the combiner's gameObject. This keeps the vertex count and bounds the test already checks (48 vertices, bounds from (-1,-0.5,-1) to (2.5,4,1)) unchanged. I will also drop the misleading comment. The test should assert that PartA and PartB are inactive and that combined.activeSelf is true.

For the sky, the scene builder gives the cameras under the rig (View, CameraLeft, CameraRight) no RenderSkybox. The old test only checked that some active RenderSkybox, probably one on a portal view, shared the sky's position. That is weak: it passes whenever any active view renders, whether or not it is the player's. I am adding RenderSkybox to all three rig cameras. Left and right are only active in VR, so the non-VR case depends on View.

Because RenderSkybox re-centres the sky per camera as it renders, whichever camera renders last wins. The main view should render after the portal views, so the test can assert that the Sky's position equals the view's position exactly. That ordering is what the test pins down. If portal cameras ever render later, the check will catch it. I still need to check how camera depth is set so the player's view really is last.